The RED2 device code is harder to read than it should be. The wireless control calls pass bare request numbers (128, 129, 130) with no hint of what each one selects. Device objects are cast to types they can probably already be used as. Several methods build a temporary just to return or throw it. In the firmware upgrade form, the local names for the two version bytes are the wrong way round compared with the comment. The goal is code that says what it means, with no change in what goes over USB or what the user sees.

The wireless section of the device class talks to the firmware through vendor control transfers. `Enabled` reads request 128 with index 0x02 and writes it with index 0 or 1. `ScanForOpenChannel` and `IsOpenChannelFound` use request 129. The threshold setter, `IsDeviceFound`, `RemoveWirelessDevice` (index 0x04) and the ID read (index 2, 32 bytes) all use request 130. Only the comment on `RemoveWirelessDevice` says anything about these numbers, and it just repeats "request 130". I want the three numbers to carry names: TOPIC_ENABLE for 128, TOPIC_CHANNEL for 129 and TOPIC_DEVICES for 130, gathered under `FirmwareCodes`. That comment then refers to TOPIC_DEVICES by name. The values must stay exactly as they are, and so must the request types (0xC0 for reads, 0x43 for writes), the indices and the lengths.

I am naming the requests rather than wrapping each transfer in its own helper, because the calls differ in index and length. Helpers would hide those differences instead of making them clearer. One thing to check is the type of the constants against the request parameter of `ControlIn` and `ControlOut`. If that parameter is a byte or a short, a const int in range still converts implicitly. A static readonly field would not, so the names have to be real constants.

`ShowDeviceInfo` and the firmware upgrade entry point assign `(RED2UsbRaw)device` to the form's `USBDevice`. In the sampling code, `((Device)USBDevice).SCLK` is cast again before reading the clock. These casts only make sense if the static types are looser than the objects really are. I will drop them. This probably needs the `device` field and the forms' `USBDevice` properties to be typed so that the assignment compiles and `SCLK` is reachable without a cast, and I still need to check those declarations. If any caller relied on the cast to fail on the wrong type, that check moves to compile time. I see that as a gain, not a loss.

The small cleanups are mechanical. `getDigitalDirection` and `getDigitalState` return the indexed element directly. The raw read returns the `ControlIn` result directly, and its length rule stays: `int.MaxValue` means 64, with never less than 64. The throw sites in start/stop and the USB read loop construct and throw in one expression, with the same messages and inner exceptions. The `(uint)` cast on `toRead * 2` goes away, since `toRead` is already a uint. None of this changes control flow.

In the firmware form, `version[1]` is stored in a variable called `minor` but printed first, before the dot, with format "X". `version[0]` is called `major` but printed after the dot with "X2". The comment above says byte 1 goes before the dot and byte 0 after it. I will swap the names so that `major` holds byte 1 and `minor` holds byte 0, and keep the same order and formats. The text in the box stays exactly as it is now. Only the names stop contradicting what the code does.

Tests should pin down the bytes on the wire. A fake USB device should see request 128 for `Enabled` in both directions, 129 for the channel scan and the found query, and 130 with indices 0, 1, 2 and 0x04 for the devices calls. The threshold should still scale 0–100 onto 0–31 with rounding. The firmware label should produce the same string for a given pair of bytes, for example with byte 1 shown in minimal hex and byte 0 padded to two digits. The start, stop and read failures should still raise the same exception types and messages.